The `FromBase64` extension on `Image` decodes the text, but the caller never gets the picture back. It returns nothing, and the caller's image is left unchanged. Callers need the decoded image returned to them so that they can actually use base64 data.

Right now `FromBase64` splits the text on commas and treats anything before the first comma as a data URI header. It then builds an image with `Image.FromStream` over a `MemoryStream` of the decoded bytes and assigns that to the `img` parameter. In C# that assignment only rebinds the local reference. The caller's variable still points at its old image, and the new one is simply dropped. Marking the parameter `ref` isn't possible on this kind of extension method, so the way to fix it is to return the image.

I'll change the return type to `Image` and return the result of `Image.FromStream`. The header handling stays as it is, and invalid base64 still throws a FormatException. Any callers that relied on the void form will probably need to use the return value, and that still needs a look. A test should decode a known PNG, both with and without a data-URI header, and check the returned image's size and pixels.